In the army group screen, each troop row shows only the icon, name, level and count/cap. A player cannot tell from the row whether that troop type is in the battle formation. They also cannot add it or take it out from the row itself. We want every row to show whether the troop is deployed and to let the player toggle that directly. The marker should update immediately when the deployment changes. This makes assembling a formation quicker and less error-prone.

Right now `ArmyGroupItem` listens to two events on its `Soldier`: `Event_PopulationCountChanged_NoParameter` and `Event_MaxSoldierCount_Changed`. `Refresh` rewrites the labels from those. Nothing on the item reflects `InvadeSoldierStorage.IsSelected`, which appears to be where deployment is recorded. So I'll add two inspector references. One is a button object for toggling deployment. The other is a mark object that `Refresh` turns on or off from `IsSelected`. For the mark to stay correct when the selection changes from somewhere else, such as the formation slots or a save, the `Soldier` setter should also subscribe and unsubscribe `Refresh` on `InvadeSoldierStorage.Event_IsSelected_Changed`. It has to do this the same way it handles the other two events, or a reused item would leak handlers.

The item only exposes the button. `ArmyGroupUI` registers the click next to the existing row click and sends it to its existing `ToggleBattlePos` logic. That keeps the formation rules, including any limit on how many can be deployed, in one place and not copied into the item. Some things need checking. The setter assumes `InvadeSoldierStorage` is non-null for every soldier. Both new fields must be wired in the prefab, or `Refresh` or the click registration in `ArmyGroupUI` will throw. A test should confirm that toggling from the row flips the mark, that a change made elsewhere updates the mark, and that assigning a different soldier detaches the old subscriptions.